The updater is tied to one fixed FTP update server written into the code. Nobody can point it at another host, such as a mirror, a staging server or a local test server, without a rebuild. It also finds its download folder and builds upload names by assuming Windows backslash paths. Outside Windows it fails before the FTP work even starts, so the FTP routines cannot be run in tests on other platforms. The update server should be set in the application's configuration, and path handling should work on any platform, so the update and FTP code can run against a real server.

Two places in the update code get the folder of the running program the same way. They take Application.ExecutablePath and cut it at LastIndexOf('\\'). If the path has no backslash, as on Linux, LastIndexOf returns -1 and Substring(0, -1) throws. The upload routine in the FTP class has the same flaw in its URL building: it takes the last element of plik.Split('\\') as the file name, which gives the whole path when there is no backslash. Path.GetDirectoryName and Path.GetFileName use the platform's own separators, so I use those rather than adding a '/' case to the string slicing. The behaviour on Windows does not change.

The bigger issue is folderServera. It joins "ftp://", a fixed host and the versioned VelrarixProWindows_ folder name. I keep the folder-name part exactly as it is, with the PadLeft(2, '0') parts and the unpadded Revision, and read only the host from Properties.Settings.Default. I add an application-scoped string setting, SerwerFtpAktualizacji, with a default value in the generated settings class. The matching settings/app.config entries still need to be checked so the designer does not drop it. I am not putting it in a separate constant or making it a method parameter, because operators should be able to change it in the config file without code. Application scope makes it read-only at runtime, which fits. The value could also carry a port after the host, since it goes straight into the URL.

For tests I start a real FTP server on loopback at a free port, in a temp folder. It lists in the MS-DOS format that GetDetailFileList parses. The tests should check the plain file list, and the detail list with exact size and modification time, with the subfolder left out. They should also check a byte-exact download of non-ASCII content, and an upload to a subfolder under the file's own name. On a wrong password the plain list returns null and the detail list is empty. Downloading a missing file returns false, and so does uploading a file that does not exist locally.